Applying or toggling a keyword on the selected files in the contents manager fails when the grid selection still holds rows that were removed or deleted from the table. Such stale rows should be skipped, so the keyword update completes for the remaining valid selections.

In both keyword paths, the add handler and the tag toggle button handler, I loop over `_gridControl.SelectedItems` and cast each entry to a `DataRow`. Then I read `dataRow["NID"]` and pass it to `DBManager.Instance.UpdateFileKeyword`. If a selected row has been deleted or detached from its table, reading a column through the indexer probably throws, because a deleted row has no current version. That aborts the whole loop, and files later in the selection never get updated. The grid selection likely still points at rows that were removed after a refresh or delete.

The smallest fix is to check `RowState` at the top of each loop and `continue` when it is `Detached` or `Deleted`. I prefer this to catching exceptions around the indexer, and to clearing the selection elsewhere, because it keeps the remaining valid rows working. Both loops need the same guard. A test should select a mix of live and deleted rows and check that only the live rows get `UpdateFileKeyword` calls, with no exception.